Saved rows in the Grafika grid do not load back correctly. The grid saves each row under its property names, such as "Detal" and "CreatedItem", but the loader reads lowercase keys like "detal" and "createdItem". Edited rows should restore with their saved values intact.

When a cell edit is committed, the grid builds a Dictionary<string, string> keyed by nameof of the item's properties, for example nameof(item.Detal). CreateGrafikaItem reads the stored JSON back through JsonModule.TrySerializeJsonStringIntoDynamicDictionary and builds a GrafikaItemCollection by looking up keys such as "detal" and "createdItem". The default dictionary comparer is case-sensitive, so these lookups miss the keys the grid wrote, and the saved values are probably lost or cause a failure on load.

I could rename the save-side keys to lowercase literals, but that would throw away the rename safety that nameof gives. It would also leave rows that are already stored with capitalised keys unreadable. Instead I wrap the deserialized dictionary in a new one that uses StringComparer.OrdinalIgnoreCase. That new dictionary throws if two stored keys differ only in case, so it is worth checking that no stored row has such a pair. I also update the save-side comment to say the loader now ignores case. The Instalace and Dilna loaders have the same mismatch and get the same fix. A test should save a row under the property-name keys and check that every field loads back.